Many helpers in Module1 have short, meaningless names such as coe, csu, ctb, cul and cwk, and the routines they call are named the same way. A reader cannot tell that one is a toolbar's message filter, another the frame's activation handler, and another the application's exit routine without reading each body. The doc comments have to refer to other helpers by these names too, which makes them hard to follow. I want every helper and call site, including the tests and the demo driver, to use names that say what the code does, with behaviour unchanged.

The helpers in this part of Module1 already do recognisable framework work. coe filters toolbar messages: it swallows WM_MOUSEMOVE (512) while the byte at offset 3392 is set, swallows double clicks, and passes everything else to ebs. csu runs the base activation handler and then focuses the active view's browser on WA_ACTIVE or WA_CLICKACTIVE. ctb closes the browser before the base close. cul shuts CEF down, releases and closes the mutex at offset 280 when it is nonzero, and then defers to the base exit. csz sets ptMinTrackSize to 1024 by 768. The code is fine. The problem is that nothing in the names says any of this, so the doc comments end up saying things like "passed to ebs" or "the inverse of cpe".

I want to name each helper after the framework member it matches, such as PreTranslateMessage, OnActivate, OnClose, ExitInstance, OnGetMinMaxInfo, PreCreateWindow, GetOwner and SetModifiedFlag/IsModified. I don't want to invent new descriptive phrases. A reader who knows MFC then sees the mapping immediately. Destructor-like helpers all become Destroy, overloaded on the pointer type. Where the same member exists at two levels, for example PreTranslateMessage on CMyETToolbar and on CMFCToolBar, I keep one name and let overloading pick the level. The alternative of prefixing with the class, such as ToolbarPreTranslateMessage, would keep names unique. It would also be noisier and break the symmetry with Destroy and GetMessageMap.

Overloading has one risk I have to watch. The derived helper calls the base one through an explicit cast, as in PreTranslateMessage((CMFCToolBar*)c, pMsg), OnClose((CFrameWndEx*)c), ExitInstance((CWinAppEx*)c) and Destroy((CDialogEx*)c). C# has no implicit conversion between distinct pointer types, so the cast is what selects the base overload. If anyone later drops it, the call becomes infinite recursion rather than a compile error. The derived and base parameter types must therefore stay distinct. Create on CDialog already forwards to a char* overload, and the ushort cast on the template id must stay as it is. GetMessageMap for CMainFrame and for CMyET2App differ only by parameter type, which is fine. The static accessors that take no arguments get distinct names: GetMainFrameThisClass, GetDocumentThisClass, GetMainFrameMessageMap and GetAppMessageMap.

The callees move with the callers. The base routines, until now ebt, ebs, ebp, eee, eed, edw, edp, edo, eef, eez, cup and efs, need matching names: Destroy, PreTranslateMessage, WndFromHandle, OnActivate, GetActiveView, PreCreateWindow, OnClose, AddDefaultButtonsToCustomizePane, ExitInstance and OnNewDocument. The accessor file renames cso, cub, een, efv, byh and byg in the same way. The demo driver calls ctz, csw, csz, csu, cuk, ctb and cul, and the tests call many of the rest, so both need updating. The driver's comment that names OnClosingMainFrame becomes redundant once the call itself carries that name. Any remaining callers elsewhere in the project still need a search.

I also update the doc comments so they refer to the new names, such as "the base toolbar's PreTranslateMessage" and "the inverse of GetExclusiveRowMode". I leave their factual content alone. Several helpers, including cof, coo, cph, cvg, ctd and cuy's neighbours, keep their short names for now, because I can't yet say confidently what they correspond to.

No behaviour should change, so the existing tests are the check. They should compile against the new names and still assert the same things. PreCreateWindow returns 1 and sets the overlapped, maximize and add-to-title style. OnGetMinMaxInfo sets 1024 and 768. OnActivate with state 0 leaves the host untouched, and with state 2 it focuses it. The toolbar filter returns 0 for a plain 512 and 513. SetModifiedFlag and IsModified round-trip, and OnNewDocument clears the flag. The most useful single check is that the derived overloads reach the base ones without recursing, which the close and exit paths in the tests exercise.